Adding a user-local font-size key before any user-local key set has been loaded fails, because the static set is still null and the add path assumes it exists. Callers should be able to add a key at any time, starting from an empty set when none exists.

AddKeyToUserLocalKeys reads m_dicUserLocalKeys into a local variable and calls ContainsKey on it straight away. Its own doc comment says the set must already be loaded because null is not checked. So if nothing has loaded the dictionary yet, the first add probably throws a null reference instead of recording the key. I could make every caller load the set first, but that spreads a fragile precondition around. It is simpler to create an empty Dictionary<string, int> lazily inside the method, just before the local alias is taken, and update the doc comment to match.

The early return that happens before the new check stays where it is, so no dictionary gets created on that path. One thing to keep in mind is that a later load probably replaces this lazily created set. Whether keys added before that load survive is still worth a look in the loading code. A test should start with a null set, add a key, and check that the method returns true and the key maps to the given font size. A second add of the same key should not change the entry.